Two problems with the vendor default presets. When a program saves them in vendor mode, they are stored under the signed-in Windows user. So when that user later resets to defaults, the reset deletes the vendor default profile along with the user's own presets, and the defaults are gone. Also, vendor defaults stored by an earlier start have no name or description, so the preset lists and New have nothing to show for them. Vendor presets should survive any user's reset, and they should read as "Default" with an empty description.

Today the tree built for saving presets always carries a User made from Environment.UserName and Environment.UserDomainName, even when App.VendorMode is on. The test helper SaveAsVendor does the same. The service probably decides ownership by that user. So the reset that MainWindow.ResetDefaultOption_Click and NovaUtil.ResetDefaults ask for, which is client.ResetDefaults with the list from GetPresetsUsedByOtherUsers, treats the vendor profile and its linked presets as the Windows user's own and removes them. Setting Creator to PresetCreator.Vendor and IsPrivate to false does not protect them, because the reset does not look at those.

I could teach the service's reset to skip presets whose creator is Vendor. That changes the service contract and how it matches presets. The simpler fix matches what the presets really are: in vendor mode they belong to a vendor user, not a Windows one. So when App.VendorMode is set, the save uses Name "Vendor" and an empty Domain, with a fresh Id as before. The Windows user's reset then leaves them alone. The test helper SaveAsVendor should store under that same vendor user so the tests reflect what the program does.

For the missing names, I could fill in the name at save time in vendor mode, but that does nothing for presets an earlier start already stored. Defaulting the properties on PresetMetadata handles both cases: Name starts as "Default" and Description as "". When XmlSerializer reads a preset whose metadata has no Name or Description element, the properties keep those start values. A null name is not written out, so it also reads back as "Default" next time. That is acceptable for vendor defaults, but any code that checks for a null Name to mean "unnamed" will no longer see null, and that probably needs a look.

In the existing default-profile test, I set save.Metadata.Name and Description to null before storing, to imitate an earlier start. Then I deserialize what comes back through GetDefaultPresetByTypeGuid for the profile, and through GetPresetsByComponent for the save preset. Both should read Name "Default" and Description "". A new test should pin the reset behaviour. It saves a vendor profile with a SAVE reference through SaveAsVendor. It stores the user's own SaveOptions preset under the Windows user with IsDefault false, the way NovaUtil.SavePreset does outside vendor mode. Then it calls ResetDefaults as the program does. After that, the user's preset should be gone from GetPreset, and LoadPresetTree for the profile should still hold exactly one link.

Separately, GlobalValues lookups for a key that has not been set, such as the e-mail atoms' "action", currently throw. A small dictionary type whose indexer returns null for a missing key fixes that. It is used both by WafGlobalInformation and by the page's GlobalValues, and a test should check that an unset key reads as null.